The particle test script spawns its effects (potion, holy recovery, smoke, ring power-start, null-stone fail) with position arguments that are very hard to read. Each spawn call copies a pivot's position into a new vector one component at a time. That makes the lines long and repetitive, and it hides the one thing that matters: which pivot each effect appears at. I want these spawn calls to read plainly. Every effect should still appear at the same place, with the same rotation and parent, and be destroyed after the same delay as now.

Right now every spawn method in Test_Paticle passes its position to GameObject.Instantiate as a new Vector3. That vector is built from the x, y and z of privotFloor.transform.position, privotCenter.transform.position or privotRing.transform.position. The rotation argument is read directly, as privotFloor.rotation or privotCenter.rotation. So these pivots are Transforms, and .transform on them just returns the same object. Vector3 is a value type and position already returns a copy. Building a new vector from its three components therefore gives exactly the value that position returns. The code is only noise, with no defensive copy and no change in precision.

The fix is to pass privotFloor.position, privotCenter.position and privotRing.position straight to Instantiate. I am not adding a shared helper for "instantiate at pivot, parent, destroy after". The destroy delays differ per effect (2.5, 2, 1.5, 4 and 1 seconds). CreateHolyParticle stores its result in _recovery instead of a local. The ring power-start effect takes its position from privotRing but its rotation from privotCenter. A helper would need enough parameters that it would save little, and I want the edit to obviously preserve behaviour. For the same reason I am leaving the parent assignments (go.transform.parent = privotFloor.transform and so on), the rotations and the delays as they are. I am also not touching the mixed ring/center pairing here, because this edit should stay a pure cleanup.

The same component-by-component copying appears in the obstacle performers, such as OBS_Log, OBS_Brick, OBS_Blood, OBS_Wood and OBS_Wall. Those get the equivalent simplification in the same pass so the codebase reads consistently. Since nothing observable should change, a test should spawn each effect and check three things. First, its world position equals the pivot's position at spawn time. Second, its rotation matches the pivot it was taken from. Third, its parent is the expected pivot and it is gone after its delay.